In the GuidComm code that writes out property and atom values as script text, the local holding a value's string form is called `guess`. It is not a guess at all: it is the value's literal string or its Base64 form. The name misleads readers of this serialization path. It should be renamed to say what it holds, with output unchanged.

The loop fetches each field's value through GetPropertyOrAtomValue. When the value is non-null, it calls ToString and stores the result in `guess`. If that string contains a newline or a double quote, the code replaces it with a Base64 encoding of its UTF-8 bytes and emits a SetPropertyOrAtomValue call whose value is wrapped in System.Convert.FromBase64String. Otherwise it emits the plain string inside quotes. Nothing here is guessed, so the name makes a reader look for heuristics or type inference that do not exist. `valueAsString` says exactly what the variable carries, and it still fits after the Base64 reassignment, since the encoded text is also a string form of the value. I considered a separate variable for the encoded form, but reusing one local keeps the edit a pure rename.

The behaviour must not change. The conditions, the encoding and the format strings all stay as they are, and only the identifier moves, in its declaration, the Contains checks, the reassignment and both AppendFormat calls. The variable is local, so nothing outside the block needs updating. If a test exists for this output, it should check that the emitted lines match before and after the rename, both for a plain value and for one containing a quote or newline.